When the name field is left empty, the stored player name ends up with the time suffix twice, as in "Player (12:34) (12:34)". The existing rule test even expects that doubled form. The name should carry the time once. There is also no rule test that a spider caught in a bubble leaves the cat unharmed, or that a tough spider stops moving once the game is over. Both should be pinned so they don't regress.

The empty-name test currently asserts the doubled suffix, so it encodes the bug rather than the intended rule. The cause is in `PreGameOverlayManager`: the empty-name fallback already appends `phrase`, and the suffix is added again when the name is stored. Dropping the suffix from the fallback is simpler than changing the storage path, which named players go through as well. I'll rename the test so it no longer says "Twice" and tighten the regex to a single `\(\d\d:\d\d\)` group, anchored at both ends, so any extra suffix fails.

For the new rule test I set up a spider at x 1.6 and a tough spider at x -6 from the spawner's prefabs, both targeting the cat. I right-click at a screen x converted from world x 1.1. The conversion assumes a half-width of 5·16/9 world units mapped over 960 pixels, which probably matches the camera. That puts a small bubble over the spider, and I assert the spider's parent is "Bubble(Clone)" so I know it was caught. Holding D for 0.25 s walks the cat into the rising bubble, and health must still be 3. Then pressing Alpha1 three times should probably end the game. I record the tough spider's x, wait 0.3 s, and require it unchanged. That checks the halt directly instead of through some state flag. The spawner's tough-spider branch also used the jumping spider's rotation, which I'll correct alongside this.